In the splitter property editor, changing the splitter type or editing the datum grid throws a null reference exception when the node has no flowsheet model attached. These edits should still work in that case, and the design should be flagged as changed only when a flowsheet model exists.

Two places in this editor set _node.FlowsheetModel.IsDesignChanged = true without any guard. The first is the handler that ends by setting SplitterType and calling UpdateButtons. The second is the routine that calls decDatums.RefreshGrid. A comment at the first place even admits that it assumes FlowsheetModel is not null, unlike UpdateDatumGrid, which checks. So when the editor is opened on a node that is not yet attached to a flowsheet, either edit crashes before the buttons update or after the grid refreshes.

I'll match the existing UpdateDatumGrid behaviour and wrap both assignments in a null check. I won't make FlowsheetModel mandatory, because a null model is probably a legitimate state. With the guard, the splitter type change and the grid refresh still happen, and only the dirty flag is skipped. I'll replace the stale comment with one that describes the guard. A test should run both paths with a null FlowsheetModel and expect no exception, with the button state still updated. It should also run them with a model attached and check that IsDesignChanged becomes true.